When a stored procedure fails, the data layer hides the error. Callers then get an empty DataSet, an IndexOutOfRange, or a save that reports success even though nothing was saved. Errors should reach the caller as they are, so that failures show up and can be diagnosed.

Right now the DAL methods wrap their ExecuteDataSet calls in `catch (Exception) { }`. For UpdateProduct, an unknown product GUID makes the procedure fail, and the caller gets back an empty DataSet with no tables. The existing test pins exactly that. The vendor getters go one step worse: they swallow the error and then hit IndexOutOfRange at `result.Tables[0]`. The save methods send an @Exception output parameter but never read it, so a failure reported only through it still returns true.

I'd rather rethrow from those catches than remove each try block, because that keeps the structure as it is. For the saves, I read @Exception after ExecuteNonQuery and throw when it is non-empty, which sends it through the existing catch to return false. Output string parameters need a Size, so @Exception and @DocumentNumber get one. The test should now assert that UpdateProduct with an unknown product throws. It should not assert an empty table collection.